Two spots in the mapping library are harder to read than they should be. One column lookup carries a type cast that looks unnecessary. A key-column indexer uses a one-letter variable name that says nothing about what it holds. I want both tidied so the intent is obvious, with no change in behaviour.

When the mapped database, table and column names are all set, the right-side column is resolved through xlgMap.Doc and then cast with `as xlgDocTableColumn`. I believe the innermost Doc indexer already yields that type, so the cast adds nothing. Before dropping it I need to confirm that the indexer's return type is assignable to RightSideColumn. If it is, I can skip the cast without adding a direct cast in its place. The `as` form hints that the lookup might return something else. If that were true, dropping it would fail to compile rather than change behaviour quietly. The null check that follows still guards a missing column, because the lookup itself can still yield null.

The key-column indexer calls Find(ToFind). When that returns null, it builds a new xlgMapKeyColumn, sets its parent, column name and property name, adds it to Columns, and returns it. Its local variable is named T, which reads like a generic type parameter. I'll rename it to column and leave the logic alone. Nothing outside these two spots should need editing. Existing tests on column mapping and on creating key columns on demand should pass as before.